The Podračuni screen cannot show a supplier's (or customer's) sub-accounts. Entering a partner code and leaving the field filters the partner list on the wrong column names, so the name lookup fails. Picking a supplier should fill in its name and default to all of its accounts. Listing up to a date should show every posting on those accounts, with the counter-account side read the right way round and running debit and credit totals. Postings that never touch its accounts should stay out.

When the partner field loses focus, GkKontoSub builds a DataView RowFilter from the raw text. It uses "PARTICA = " for customers and "dobavljac = " for suppliers. The partner tables are keyed by Sifra, so the filter names a column the view does not have. That probably throws, or at least never matches, and either way NAZIV is never filled. The fix is to filter on Sifra in both branches. The code still relies on the text being numeric, and on the existing fallback to the search dialog when the view comes back empty.

The listing also depends on the GK line table. There, the amount column Gk.Iznos is an expression over DUGUJE and POTRAZUJE. A query that brings IZNOS itself probably cannot fill an expression column. I am turning it into a plain column with a default of 0. A ColumnChanged handler keeps it as DUGUJE plus POTRAZUJE whenever a side is edited. A line given only an amount puts it on the debit side, and only when both sides are zero. A loaded value is left as it comes. Other users of Gk.Iznos, such as print dropping empty lines, still need a look to confirm they are fine with a stored value.

The test should pin the whole path through the form. It sets up a supplier 7 with accounts 2200/7 and 2210/7. One posting has 2200/7 as KONTO2 with 500 debit on 4100, so it lands as a credit of 500 on the supplier's side. Another has 2210/7 as KONTO2 with a 200 credit on 1000, which becomes a 200 debit. An unrelated line on 4100 alone must not appear. After choosing suppliers and code 7, NAZIV should read the supplier's name and KontoId should sit at index 0. The list up to 31 December should have two rows, with running totals of 0/500 and then 200/500.